When a PDF viewer has the author PDF open and the user exports again with the PDF option on, the PDF cannot be overwritten. The export should still go through, but the project file must not name a drawing PDF that was not written.

After an export with the PDF option, the project file's DrawingFileName names Out_Author.pdf in the export folder, as the existing test checks. If the user exports again while a viewer holds that file open without sharing, writing it fails. The project is probably still pointed at the old file, which now belongs to an earlier export. I need to check how the PDF step handles the failed write. Checking only whether the file exists would not help, because the stale PDF is still on disk. What matters is whether this export actually saved it.

I do not want to fail the whole export. The CSV and the project are still useful without the drawing. So DrawingFileName should be set only when the PDF is written in this run, and be an empty string otherwise. The test opens Out_Author.pdf with FileShare.None and runs Export(".csv", pdf: true) inside that using block. It then reloads Out.tpp and asserts that DrawingFileName is "". This also pins that the locked file does not abort the export.